Several tests read raw sample-card bytes from the stub output tree by building the path by hand with File.ReadAllBytes and Path.Combine over Agent.Stubs. This covers the ATR and certificate files of the Belgian eID card and the other card's signing certificate. The path logic is repeated in each test and the layout is spread across files. These tests should get card bytes the same way the base64 helper already does, from one shared place.

Right now Agent.B64 builds the path to a card file from Stubs, the card name and the file name, and returns the contents as base64. The tests that need the raw bytes, such as the ATR comparison and the certificates passed to Agent.Verifies, cannot use it. So each one repeats File.ReadAllBytes(Path.Combine(Agent.Stubs, card, file)). If the stub layout changes, every copy has to be changed too.

I'll add a small static helper on Agent that returns the bytes for a card and file. I'll rewrite B64 on top of it so the path is built in exactly one place. I'll keep B64 rather than inline Convert.ToBase64String at each call site, because the identity and address assertions read cleanly with it. The call sites for the ATR, DF005039 and sign.der then use the new helper. With those gone, the System.IO import in this test file is probably unused and can be dropped; I should confirm nothing else in the file needs it. The behaviour does not change, since the helper reads the same path. The existing assertions on the ATR string and on signature verification remain the check that the bytes match.